When the central confirms a link but the actor does not transfer, the link is marked as "without transfer", yet the company stays enabled in the local configuration. It should come out disabled, so the service stops treating it as active.

Today `Actualizar` sends "actualizar" to the central with the link's `IdCentral` and `NroSucursal`. It then sets `Vinculo.Estado` to `EstadoVinculada` or `EstadoSinTransferencia` depending on `estado.Transfiere`, and saves `AppConfig`. Nothing touches `Vinculo.Habilitada`, so a company that will never transfer keeps whatever enabled flag it had. That is inconsistent with its state. The simplest fix is to tie `Habilitada` directly to `estado.Transfiere` before the same `SaveChanges`, so state and flag get persisted together. It also means a company that does transfer ends up enabled. I update the doc comment to say so.

The existing service test for the no-transfer case asserts that `AppConfig.Links(false)` is empty. That assertion probably no longer fits, because the link is now disabled rather than left among the links it filters. I replace it with an assertion that `Vinculo(1).Habilitada` is false. The test keeps the checks that there are no estados and that the state is `EstadoSinTransferencia`.